Animations added to a state machine before it belongs to a component never get bound to that component; their manager stays unset after the object registers. Also, stopping the machine (for example when a state's animation is invalid) leaves it reporting active. Both should behave correctly.

Today AddAnimation<T> calls animation.Setup(this.Manager) right away. If the FSM animation has not been added to a T3DAnimationComponent yet, Manager is null, so the child is set up with nothing. Setup(manager) runs base.Setup, _ProcessXMLAnimations and the start-state setup, but never goes back to the children. My plan is to guard the eager call on Manager being non-null and to loop over _animationHash.Values in Setup so every child gets the real manager. The component's own AddAnimation needs the same kind of guard on Owner. The test should check that height.Manager is the component after registration.

Stop clears _isActive and then calls FSM.Instance.SetState back to _startState. Entering that state probably marks the machine active again, so it ends up active after stopping. Clearing the flag after SetState fixes this. The broken-state test should now expect IsActive to be false while the current state is "idle".